The temperature meter's public methods take parameters with single-letter names, w and t, so callers and readers cannot tell which argument is the ready time and which is the overboil limit. The names should say what they mean, and the doc comment should match, so that callers don't swap the arguments by mistake. Behaviour must not change.

Today StartMeter(float w, float t) stores t in overBoilTimeVal and sets boilTimer to time+w. It then derives overTimer and preOverTimer from overBoilTimeVal. IngredientAdded(float w) pushes boilTimer out to time+w and turns the green light off. The summary explains w and t only by their single letters. StartMeter takes two plain floats, and nothing but the doc comment says which is which. So the risk is purely that someone reads them backwards. I'll rename w to boilTime and t to boilLimit in both methods and reword the comment to use those names. I'm keeping its example that with a limit of 20 the red light pulses from 15 s and goes solid at 20 s.

A renamed parameter is positional in C#, so callers compile unchanged and the order stays the same. Named-argument call sites, if any exist, would need a look. I considered wrapping the two values in a struct, but that changes every caller for little gain. An existing test of the timer deadlines should still pass as before.